When a player sends several year gifts in quick succession, the model keeps a single "current send count" that each new request overwrites before the server replies. This shared value can describe the wrong request. The send total should reflect only each confirmed request's own count.

Both gift-sending methods in YearGiftNet write `num` into `YearGiftModel.inst.CurSendGiftCount` just before calling `Access`. The comment next to the first one says the reply carries no count, so the success branch adds this request's own `num` to the send total. That makes the model field a per-request value stored in a global. If a second send starts before the first reply arrives, the field holds the second request's `num`, and anything reading it during the first callback sees the wrong number. The `num` that the `Access` lambda closes over is already per-request and correct, so the field adds nothing but a chance of going stale.

I'd rather delete the field and both writes than guard it with a pending-request map, since the closure already keeps each request's count. I still need to check the whole project for any remaining reader of `CurSendGiftCount`, including the `r_ok` branches here and any UI code. Probably nothing else depends on it, because the success paths credit `num`. A useful test fires two sends with different counts before either reply returns. The total after both `r_ok` replies should equal the two counts added together, and a failed reply should add nothing.